On the guild join page, the tab buttons can only be clicked by a bare position number, so a test breaks as soon as the tab order changes. The tab order should become rank, recommend, apply, each tab reachable by its name, and the rank tab test should stay reliable.

The rank tab test clicks `guildJoinPage/go_guildJoin_TabBtn/3`. The `eGUILDJOIN_TAB` enum now reads APPLY, RECOMMEND, RANK, and it is about to become RANK, RECOMMEND, APPLY. A number in the test would need changing every time the order changes, and it would not say which tab it means. Other tests are also moving to named paths, such as `ProductionPanel/TabGroup/Upgrade` and `RightTabGroup/GuildRank`, so I use `go_guildJoin_TabBtn/RANK` here too. The button names probably need to come from the enum names. I still need to check how the panel names its tab children.

The test also founds only four guilds, yet it waits for `grid_GuildList/4` to show rank 5. That needs at least five rows. With four, it probably passes only when guilds from other tests are still around. I'll found five so the test stands on its own. The test should pin that after the rank tab is clicked, row 3 shows rank 4 and row 4 shows rank 5.